When zoomed in and dragging, the scope overlay drifts along its depth axis whenever it sits at a non-zero depth, instead of staying in its own plane. It should move sideways only, three times the crosshair offset, so the scope stays aligned with the view.

ZoomScopeOverlay.Move calls transform.Translate with xDiff * 3 and yDiff * 3 for x and y, but passes transform.position.z as the z component. Translate treats all three values as a delta, so every drag pushes the overlay further by its current depth. At z = 0 this goes unnoticed. At any other depth the overlay creeps away from z = 0 on each move, and the distance grows with each call. The fix is to pass 0 for z, so only the in-plane offset is applied. Setting an absolute position is not a good option, because Move is meant to be relative, as its comment about travelling three times the crosshair offset says.

The existing zoom test probably never caught this because the overlay starts at depth 0. I'll place ZoomScopeOverlay at z = 5 during battle setup, zoom in, drag 100 by 0, and assert the overlay ends near (3, 0, 5). That pins both the threefold horizontal factor and the unchanged depth.